Prints are split by whether they update last price and/or cumulative volume, but the check still keys off the NASDAQ market value. The market is now identified as USMARKET. Until the check matches that value, those prints are treated like every other market's and always report both. The split should apply to USMARKET prints again.

GetDataPart in PrintDataPartUtil only branches on the per-print flags DoesUpdateLastPrice and DoesUpdateCumulativeVolume when the market equals MajorMarkets.NASDAQ. Every other market falls through and reports both. The enum side of this is being reshaped, apparently alongside other enum work like the move to ChannelManagerState.Disconnected. So the market whose prints carry these flags is now USMARKET, and the comparison has to target it. Otherwise prints that only update price, or only volume, get counted as both.

I am changing the comparison and the doc comment together so the summary stays truthful. I am leaving the rest of the body alone, including passing market into DoesUpdateCumulativeVolume. Other references to MajorMarkets.NASDAQ across the project probably need the same rename, and I still need to check them. A test should give a USMARKET print with price-only, volume-only, both and neither, and check that each maps to its own data part. It should also check that a non-USMARKET market still reports both.